Email and SMS notifications are never sent for teller entries, teller validations, bank payment batches and bank payment authorisations, nor for the many other record types that follow the same pattern. Each handler looks up the stored email address and mobile number and then sends only when they are non-empty. The lookup result never reaches the handler, though, so both values stay empty and every notification is skipped. The addresses the lookup finds should reach the code that decides whether to send, so that users with stored contacts actually receive their notifications.

In every handler here, `EntryUserEmailSms` and `MobileNumberWithCountryCode` start as empty strings and are passed to `Utils.GetEmailSmsAddress` by value. The call is awaited but its result is thrown away, so the locals are still empty when `if (EntryUserEmailSms != "")` runs. The whole email branch, and presumably the SMS branch after it, is therefore dead. The comment above the teller call already says the call cannot reassign the locals. That describes the bug rather than intended behaviour, so I will reword it.

The obvious fix would be `ref` or `out` parameters, but the method is awaited, and C# async methods cannot take `ref` or `out` parameters. So `GetEmailSmsAddress` will return both strings as a tuple, and each caller deconstructs the awaited result back into its own two locals. I keep the existing argument list at the call sites. That keeps the edit mechanical and lets the current values still reach the method, probably as fallbacks. The rest of each handler can stay as it is, because it goes on reading the same locals.

This is not limited to one file. Every caller of `GetEmailSmsAddress` across the project has the same discarded-result pattern and needs the same one-line change: the notification models using `emailTo`/`smsTo`, `EmailAddress`/`SMSAddress`, `strEmailTo`/`strMobileNoTo`, the `BusinessLogic` partials, and the rest. Any caller I miss will keep silently sending nothing, and will still compile, since discarding the awaited result is legal. One thing I still need to check is whether the lookup can return null instead of "". The guards compare with `!= ""`, so a null would now pass the check and attempt a send. A test should pin down two cases: a record with a stored address ends up with non-empty locals and enters the email branch, and a record without one still skips it.